In the Spectrum tabs control, the code that applies the density variant stores the rule-visibility resource holder in a local variable whose name is misspelled as `visbility`, in both the Compact branch and the Standard branch. The typo makes the code harder to read and search, and "visibility" alone does not say which visibility it controls. I want the local renamed in both branches to a correctly spelled, descriptive name that makes clear it is the tab rule's visibility. This is a readability cleanup only. It must not change how density or IsQuiet affect the rule, height, or margins.

Right now the variant-handling code fetches four `BindableValueHolder` resources: `SpectrumTabHeight`, `SpectrumTabRuleVisibility`, `SpectrumTabTextMargin` and `SpectrumTabIconMargin`. It does this separately in each branch. In the Compact branch it always sets the rule holder to `Visibility.Collapsed`. In the other branch it collapses the rule only when `IsQuiet` is true, and otherwise makes it `Visible`. Both branches call the rule holder `visbility`, which is misspelled. The name also drops the "rule" part that the resource key carries, while its siblings `height`, `textMargin` and `iconMargin` map directly onto their keys.

I'll rename it to `ruleVisibility` in both branches, matching the `SpectrumTabRuleVisibility` key, and update its single assignment in each branch. The code itself suggests a larger refactor: the four resource lookups are duplicated verbatim, so they could be hoisted above the `if`. I'm deliberately not doing that here, so the change stays a pure rename with no structural movement and is easy to review.

Each variable is local to its own branch block, so the rename doesn't collide with anything. Nothing outside the method refers to these names. The resource keys, the theme lookups and the comments about Compact and IsQuiet stay exactly as they are.

There is no behavior to test beyond what already exists. If there are tests, they should keep confirming three things. Compact collapses the rule regardless of `IsQuiet`. Standard shows the rule when not quiet. Standard hides the rule when quiet. A clean build is the main check that every reference was renamed.